The month and year pickers on the calendar-style sub form are plain combo boxes, so they behave differently from the other combo boxes being moved to the project's custom combo box control across the data entry and master forms. They should match, so users get the same combo box behaviour everywhere.

Today `cmbActionMonth` and `cmbActionYear` are declared and created as plain `ComboBox`. Elsewhere, `cmbDepartment`, `cmbConstructionPerson` and `cmbDisplayType` are being switched to `ProcessManagement.Forms.CustomControls.ComboBoxEX`, next to the existing `DataGridViewEX`. I change both the field declarations and the `new` calls in `InitializeComponent`, because a `ComboBoxEX` field needs a `ComboBoxEX` from `new` or the file will not compile. I use fully qualified names because the rest of this file uses bare `ComboBox` and `Label`, and I don't want to depend on an extra `using`. Any property set on these two controls further down in `InitializeComponent` has to still exist on the subclass, so I need to check those.

The other forms also move their handlers from `SelectedIndexChanged` to `TextChanged`. That suggests the custom control raises or relies on text changes differently. I still need to check how the month and year handlers in this form are wired, and whether they need the same move. A test should confirm that picking a month or year still refreshes the day labels exactly once, including when the items are filled on load.